The agent tests cover walking, flying, leaping and boss insects, but nothing checks patrolling insects. A patrolling insect should not wander. It should follow the nearest of the stage's waypoint paths, reaching each waypoint in turn from one end to the other. The test prefab set has no patrolling insect, so this behaviour is not exercised and could break without anyone noticing. I want a patrolling insect available in the test harness, and a test that sets up a waypoint path on the prologue stage and confirms the insect visits the path's waypoints in order.

Today `SpawnKind` does four things. It starts the prologue itself, points the "FieldSpawn" `EntitySpawnAutoInsect` at the requested prefab name, and runs the engine until an insect whose name starts with that prefix exists. It then moves the tank to (40, 0, -40) so the insect is left alone. The hornet, grasshopper and boss tests each call it and get a fresh prologue for free. For a patrol test that bundling gets in the way. The waypoint path has to exist in the scene after the stage has started, because starting the prologue probably resets the scene. It also has to exist before the insect spawns, because the insect probably picks its path when it comes into being. So I take `StartInPrologue()` out of `SpawnKind` and call it at the top of each test. The three existing tests keep their behaviour, and the new test gets a window between the two steps. I update the doc comment so it says the helper assumes the prologue has already started.

The alternative is a second overload or a setup callback on `SpawnKind`. Moving one line into four tests is simpler and makes the order of steps visible in each test.

On the prefab side, the patroller is the ordinary walking ant plus three pieces: a `SWS.navMove`, a `NaviMoveToPath` node in the fight behaviour tree with an empty `paths` array, and a `WaypointManager` so it finds the stage's paths itself. Its root keeps its first child, and the patrol node replaces whatever came after it. That patrol node is what I am testing: paths are found, the nearest one is chosen, and it is walked end to end.

In the test I build a "Waypoints" object with a `PathManager` child holding three waypoint transforms, at (-30, 0, 31), (-20, 0, 40) and (-10, 0, 30). I add the `WaypointManager` to the container only after the waypoints are assigned, since it probably gathers paths when it wakes. The comment on the loop assumes the ant starts at the first waypoint's end of the path. So the test only watches for waypoints 1 and 2, recording each index the first time the ant comes within 0.3 units of it.

The loop runs at most 600 frames and stops early once both are seen. Asserting `reached` equals [1, 2] pins down both halves of the requirement. If a waypoint is never reached, the list is too short. If the ant walks the path backwards or skips ahead, the order comes out wrong. Because the tank has been moved out of sight by `SpawnKind`, the ant should not be pulled into a fight while it is being watched.